In the methods that colour the top operators for the charts, the loop variable holding each operator is called `function`. That name is misleading: the item is an operator record, not a function, and it makes the colour-assignment code harder to read. Give it a name that says what it is. Behaviour must stay exactly the same.

Both methods, the one built on `TopVendasAnoAtual` and the one built on `TopVendasUltimos6Meses`, work the same way. Each fetches a list of `OperadoresTop10_Model` and walks it with a `foreach`. It resets the index `p` to 0 once `p >= cores.Count`, so the colours repeat in a cycle, and it copies `Backgroung` and `Border` from `cores[p]` onto the item's `GafricoBackgroung` and `GafricoBorder`. The only problem is the loop variable name `function`. It reads like a delegate or method, so the reader has to stop and check what it actually holds. I'm renaming it to `operador`, which matches the domain wording already used in `operadoresDal`.

I'm not renaming the misspelled properties (`GafricoBackgroung`, `Backgroung`). They are probably bound to by views or serialisers elsewhere, so changing them could break things, and that deserves its own look. The rename is local to each loop, so nothing outside it has to change. The colour cycling stays identical, including the case where an empty colour list throws on the first row. If there are tests, they should pin down the colours given to each row so that no behaviour shifts.